Reading the current context for a thread can happen while another thread is adding or removing a context. The lookup into the shared context dictionary runs unsynchronized, which can corrupt the read or throw. Reads of the current context should be consistent with concurrent adds and removals.

Right now the shared `_contexts` dictionary is guarded by a lock on itself when a context is added and in RemoveCurrent, but the `Current` getter checks `ContainsKey(ContextId)` and then indexes the dictionary without taking that lock. The existing comment even says so. A `Dictionary` is not built for a read running alongside a write. A resize or removal on another thread can make the read throw or return garbage. Also, the key can vanish between the ContainsKey check and the indexer.

I'll keep the null check on `_contexts` outside, then take the same `lock (_contexts)` and do both the contains check and the fetch inside it. That makes them one atomic step that agrees with the writers. I'm locking on the same object rather than switching to a concurrent collection because that keeps the change small and consistent with the existing Add and RemoveCurrent code. The comment gets updated to list Current. A test should hammer Current while other threads add and remove contexts and assert no exceptions.